In the fixed-assets and inventory-items window ("Mijloace fixe si obiecte de inventar"), editing or deleting a record works on the full list. Once a filter is chosen by type, category or classification, editing or deleting a row from the filtered list does not update the existing record as it should. Filtered rows must behave exactly like unfiltered ones. The filter panel is also much wider than it needs to be, with three wide combo boxes. It should be compact. The window should also show the standard get button after the title, like other list windows.

When any of TIP, CATEGORIE or CLASIFICARE is set, the filter method builds a filter string. It then passes globalFb.filterDataTable("mfix", filters) straight into wListView1.getItemsFromTable. The comment I plan to add depends on what filterDataTable returns. I expect it is a new DataTable with the matching rows copied in. Copied rows like that are probably in the Added state, not Unchanged. The list and whatever saves edits or deletions for it probably look at each row's RowState. An Added row that is edited is then still treated as new, which could mean an insert rather than an update. Deleting an Added row just drops it from the table, with nothing sent to the database. That explains why the same actions work on the unfiltered list, whose rows come straight from the loaded table and are Unchanged. It still needs a look at how the save path handles RowState.

The smallest fix is to call AcceptChanges on the filtered table before giving it to the list. That turns every copied row into Unchanged with its current values as the originals. Later edits then mark rows Modified and deletions mark them Deleted, which is what the save logic expects. I will keep the result in a local DataTable so I can call AcceptChanges, so the file needs a using for System.Data. The if branch gets braces because it now holds more than one statement.

I am choosing this over two alternatives. One is changing filterDataTable itself. It is shared and probably used elsewhere where callers may depend on getting added rows, so changing it could break other windows. The other is filtering through a DataView or RowFilter on the original table. That would change how getItemsFromTable is fed, and I would need to check that it accepts a view. AcceptChanges at the call site is local and clear. One edge case matters. AcceptChanges must run before the table goes to the list and before any user edit, or pending changes would be lost. Calling it right after the copy avoids that. An empty filter result is fine too, since AcceptChanges on zero rows does nothing. When filters is empty, the list is not reloaded by this branch, and I am leaving that as it is.

The layout work sits in the designer section. panelFilters shrinks from 748 to 490 wide. Each of the three combos drops from 233 to 160 wide. CATEGORIE moves to x 164 and CLASIFICARE to x 327, keeping y at 21, so the three sit side by side with a small gap and CLASIFICARE ends at 487, inside the new panel width. Their label settings do not change. I also remove the line that sets showGetButtonAfterTitle to false, so the form falls back to the base form's default. I expect that default shows the get button, but I should confirm that in the base class.

The accompanying UI test file runs forms on an STA thread, answers modal dialogs, and clicks list items. That fits how I want to check this. A test should open this window and set a filter such as TIP so the list is filtered. It should then edit a row through the modal dialog and confirm the record in the database is updated with no extra record added. It should also delete a filtered row, confirm with "da", and check that the record is gone from the database, not just from the list.

It is also worth checking that clearing a filter still shows all rows. It is worth confirming the subtitle still comes from CLASIFICARE.Text, which I am not touching, and that the narrower combos still show their longest items well enough.